In this panel, which draws a separator between its children, the separator's size comes out inconsistent. The extra height reserved for separators during measure, and the height each separator is drawn with, depend on the separator visual's measured size. That size can be zero or stale. Separators should use the configured height reliably, so layout and rendering agree.

Today the measure pass adds Math.Max(count - 1, 0) times _Separator.DesiredSize.Height to the panel's height, reserving one separator per gap. The drawing code takes its height from visual.DesiredSize.Height. Both depend on the separator element having been measured. If it has not been measured yet, or was measured under different constraints, DesiredSize can be zero or out of date. The panel then reserves the wrong space or draws separators at the wrong thickness, and the two can disagree. There is already a _SeparatorHeight value, so both places should read it, cast to double, and stop reading DesiredSize. The Math.Max guard stays, so an empty panel still adds nothing.

I should probably check how _SeparatorHeight is set and its type, since it needs the cast. I should also check whether the separator's own measure still matters anywhere. A test should confirm that with N children the measured height grows by (N-1) times the configured height even before the separator is measured, that zero children add nothing, and that the drawn separators have that same height.